Assigning a new item list to the file-name builder control clears the list the project already holds, because that list may be shared with the project. Also, reading a project saved without file-name items gives null instead of an empty list. Assigning should leave the project's list untouched, and reading should always give a usable list.

Today the Items setter calls Clear() and then stores the value. Clear() resets m_controls and m_offsetX so UpdateControls doesn't skip new items, but it also empties m_items. If m_items is the same list object the project holds, the project's names get wiped. That happens whenever the control is pointed at a new list while the old one is still in use. I'd rather keep Clear() as it is, since the comment says it's needed to reset the controls. So I swap in a fresh empty list just before calling it. Clear() then empties a throwaway list and the shared one is left alone.

Read() currently returns null when there's no FileNameBuilder element. That null would likely reach the setter or its callers and break there. Returning the local list instead gives an empty list for both a missing element and an element with no items, so I update the doc comment to say that. I'm not changing the throwing behaviour for a missing Type or Value, or for an unknown type. Callers that check for null probably still need a look.

Tests should pin down three things. Assigning a new list leaves the previously assigned list's contents unchanged. Reading a node with no FileNameBuilder child returns an empty, non-null list. Reading an empty FileNameBuilder element also returns an empty list.